When the current tile is resolved in the tile list, owned tiles are checked against skin ownership. A tile the player actually owns can therefore fail to be recognised and not be marked current. Tile ownership should be checked against the player's owned tiles instead.

In the branch that decides which tile entry is current, the code calls UserDao.Instance.hasOwnedSkin(tileId), or falls back to GetOwnedItemType(tileId) being RentTimeLimit. A comment claims tiles go through the same check as skins. That seems wrong: UserDao probably keeps tiles separately and has hasOwnedTile for them. So a purchased tile fails the skin lookup unless it is a rental. Then d2.Cur and hasCur are never set for it, and the selection probably falls back elsewhere. The fix is to call hasOwnedTile and delete the misleading comment. I keep the RentTimeLimit fallback so rented tiles still count.

I should check whether other tile code paths in SkinDao make the same hasOwnedSkin mistake. I should also confirm that GetOwnedItemType handles tile ids. A test should take a player who owns a tile, not as a rental, and store it as the PREFS_MYC_TILE_KEY choice. It should then assert that this entry ends up with Cur set to true.